In the static map's XML reading code, the loop that reads the "Points" element uses a reader variable named as if it handled markers. That name is misleading for anyone maintaining the serialization code. The variable should be named for what it actually reads, so the code is clearer, and behaviour must stay exactly the same.

When the reader reaches the "Points" case, the code opens a subtree reader called markerReader and walks it until EOF. For each start element at depth 1 that has a non-empty "Type" attribute, it resolves the type with Type.GetType. If that type is assignable to GoogleLatLng, it deserializes the element's subtree into lstPoints. In every other case it calls Read to move on. The logic is fine. The problem is the name, which was probably copied from a similar marker-reading block elsewhere and suggests this loop deals with markers when it only collects points.

I will rename the variable to pointReader in every place it is used inside this case block. The conditions, depth check, type lookup, and Read calls stay exactly as they are. The variable is local to this case, so nothing outside it needs updating. A round-trip test that serializes a map with several points of different GoogleLatLng types, plus one element with a missing or unknown Type, should still produce the same lstPoints after deserialization.